The shop tests check the prices in the shop but never the amounts each offer grants, so a wrong amount from the server's products could go unnoticed. The store-purchase test also never shows that buying a real-money product reaches the store when the player cannot afford its cost in coins. Both should be covered, so that a store purchase never depends on the coin balance.

The first test opens the shop and checks the cost labels: "$2.97" on the third coin slot, "200" on the chest slot and "80" on the special offer. It never reads an Amount label, so a slot could show the right price for the wrong quantity. I'll assert that the first coin slot's Amount reads "500" and the chest slot's reads "300". That pins the server product data to the right slot as well as its price.

The store-purchase test clicks CoinPack, which is the first coin slot, then the ShopCoinsPopup BuyButton. It expects IntentBuyProduct in the error log and no PurchaseDone. Nothing there proves the flow ignores the coin balance. A regression that compared the player's coins against the displayed cost would still pass whenever the coins happened to cover it. In this setup the player has 120 coins and the second coin slot costs 499. I'll add a constant for that slot and click it instead. I won't lower the balance in the fixture, because other checks probably rely on it. CoinPack stays as it is, since other tests in the class probably still use it. A short comment in the test will record the 120-versus-499 gap. The assertions on the log stay unchanged.